On levels 13 and 14, pressing the hint button while French, German, Portuguese, Russian or Spanish is selected throws an IndexOutOfRangeException and no hint appears. Japanese is wrong in another way. From level 2 on, its hints are shifted, so each step shows the text meant for a different step, and its last two levels show English. Level 1's Japanese hints are also wrong. German hints for one level come in the wrong order. Every language should show a hint for every level, with step N meaning the same thing in every language, as English already does.

HelpScript keeps one two-dimensional string table per language, indexed by level row and hint step. Each row has ten columns. The English table has fourteen rows. The French, German, Portuguese, Russian and Spanish tables stop at twelve, and the Italian one ends with a trailing comma that adds no row. When OnMouseDown asks for the hint of level 13 or 14 in one of those languages, it indexes past the end and throws. The level-12 row, which is about moving him, the syringe, the capsule and grinding medicine, is the last row in each of those tables.

The Japanese table has the right number of rows but wrong content. Row 0 holds "リモート設定" and "バッテリーの検索" where the TV and door steps belong. From row 1 to row 7, each row's final column holds what should be the first entry of the next row, so every step there is off by one. Row 4 also has its locker and key steps in a different order from the other languages. Row 8 repeats the waste hint before its door step. The last two rows are English text. In German, row 11 has "Symbol finden" in the last column instead of the fifth, so step 4 there does not match step 4 in the other languages.

One fix the code suggests is to clamp the level index in OnMouseDown to the table's row count, or to fall back to English when a row is missing. I am not taking either route. Clamping hides the shape mismatch instead of fixing it. A fallback would still show English in Japanese on levels 13 and 14, and it does nothing for the shifted rows. Instead I give every table fourteen rows, the same as English. For levels 13 and 14 I repeat the translated level-12 row, and in Japanese I use the translated "彼を移動します" row in place of the English ones. That keeps the lookup unchanged and makes all tables the same shape, which is what the lookup quietly assumes.

The Japanese rows need each entry moved back to the row and column where it belongs. Each stray last column becomes the next row's first entry. The level-1 steps get the TV, key and door hints in the English order. Row 4 is put in the same order as the other languages, and the duplicate waste hint goes away. The German row 11 needs "Symbol finden" moved to column 4, with the cupboard, locker and door steps after it and the trailing blanks at the end. With those fixes the old doc comments are out of date. I will replace the French one with a note that the tables have fourteen rows and that levels 13 and 14 repeat level 12.

Because these are rectangular C# arrays, every row must have exactly ten entries or the file will not compile. I have to keep the empty strings and the single-space padding where they are. The "" versus " " padding may matter for how an empty hint displays, so I will not normalise it. I could drop Italian's trailing comma for tidiness, but it has no effect either way.

Tests should cover these cases:
- On level 14, hint step 0 shows the translated "move him" text in Russian, Japanese and Spanish, and no errors are logged.
- On level 1, Japanese hint step 3 shows "キーの取得", which proves the shifted row 0 is fixed.
- The existing French check on the same hint still passes.

The language numbers the tests use need checking against changeLanguage's mapping before I rely on them.